Listing family part types through the part type controller leaves extra joins on the shared part type query. Every later part type lookup, including a second family listing, then picks up those joins. Each call should start from a clean query so results stay consistent across repeated calls.

The family method takes the query object from the PartTypeQuery property. It optionally adds a domain where, then adds joins to C022_SUBTYPE and R140_FAMILIES. The existing comment says it outright: the getter hands back the cached m_partTypeQuery and never clears it. So those joins stay on the shared object, and every later PartTypeQuery use renders with them. A second family call probably adds the joins again on top of the first ones. That is why getPartTypeCollection and repeated family listings go wrong after the first run.

The cheapest fix is to detach the query right after fetching it by setting m_partTypeQuery to null. This method then owns its query, and the next getter access builds a fresh one. I prefer this to cloning the query or stripping the joins afterwards, which would need a reset path for wheres as well. It does assume the getter rebuilds when the field is null, and I should confirm that. A test calls the family listing twice and then the plain part type listing for the same domain, expecting the ordinary codes back.